The weapon script is hard to read because its names say the wrong thing. Several comments and one private flag call the weapon "WeaponScript" where they mean the weapon itself. The rest pose is stored in fields named as if they were scratch temporaries. The sway offsets are named so that the one applied on the Y axis looks like X, and the reverse. Anyone tuning the sway or the rest pose is misled. I want the names and comments to describe what the values are, with no change at all to how the weapon behaves in game.

Right now `Awake` saves the weapon's local rotation and position into `rotationTemp` and `positionTemp`, then drops the model one unit down. `FixedUpdate` lerps it back toward `positionTemp` plus a sway vector. These two fields are not temporaries. They are the rest pose the weapon always returns to. So I want to call them `restRotation` and `restPosition`, and update the comment in `Awake` that mentions the position field.

The sway code is the worst of it. `sX` is computed from the cosine term scaled by `snapSpeedY`. `sY` comes from the sine term scaled by `snapSpeedX`. The vector is then built as `new Vector3(sY, sX, 0)`, so the value named X lands on Y, and the other way round. The existing comment already says that when velGap is 0 the sway settles 0.006 upward, which is the cosine term. That confirms the cosine value is the vertical one. I'll rename them `swayY` and `swayX` and build the vector as `(swayX, swayY, 0)`. The values and their places in the vector stay exactly the same. Only the names now agree with the axes. I won't "fix" the math by swapping expressions, because that would change how the weapon feels.

Next is the "WeaponScript" wording. The flag `hideWeaponScriptWhileZooming`, the method `setupWeaponScriptParameters`, and comments like "WeaponScript animator" or "WeaponScript base" all mean the weapon, not this class. I'll rename the flag to `hideWeaponWhileZooming` and the method to `setupWeaponParameters`. The method is private, so only its call in `Start` and the comment above that call need updating. The flag is also private and used only in `Update`. I'm leaving `FPSmotor.HideWeaponScript` alone. It is a public method on the controller class, and renaming it reaches into other code, so that needs its own look first.

There's also a cast in `Start`: `(float)weapon.bulletDamageMultiplier` assigned to `bulletDamageMultiplier` on the bullet. I want to drop it as noise, but I have to check the field's type on `Weapon` first. If it is float, the cast does nothing. If it is int, the implicit conversion gives the same value. If it is double, removing the cast won't compile, and the compiler will tell me. So whatever the type is, the risk is a build error, not a silent change.

The same kind of cleanup belongs in the neighbouring scripts. In the slider script, `currentPosition` is really the target being eased toward, so it should be `targetPosition`. In the gameplay event handler, the field holding the weapon handler is named after its own type, so it becomes `weaponHandler`. That file's `depthMultiplier` becomes `scaledAxis`, its redundant float cast on the sensitivity setting goes, and the temporary look vector gets inlined. None of these edits should change any values.

Since this is meant to be purely cosmetic, a test should pin the behaviour down rather than the names. After `Awake`, the weapon should sit one unit below its rest position. Repeated `FixedUpdate` calls should converge back to the rest position. When the velocity is below 1, that happens with the constant 0.006 upward offset and no horizontal offset. The bullet's damage multiplier should equal the weapon data's value after `Start`. In the slider, selecting slide 5 should still ease x toward -0.14 and snap once within 0.0005.